When a payroll filing detail's URL parameters are built, a PayAmount that is negative or a fraction below one gets silently dropped. Deductions, adjustments and small amounts then don't carry through links or filters. Any nonzero PayAmount should appear in the URL.

In ToStringUrlParameters, PayAmount is skipped whenever it is less than 1. That test looks copied from the foreign-key fields above it, such as PayrollFilingFK and Staff, where anything below 1 really does mean "no reference". A monetary amount is different. It can be negative, for a deduction or reversal, or a fraction like 0.50. Both are real values, and today they vanish from the query string.

The fix is to treat only zero as "unset" and emit every other value. I'm keeping the compact empty-string-or-parameter form so it matches the neighbouring lines. I'm not switching to a nullable check, because PayAmount is probably a non-nullable numeric type here. One thing still needs a look: how the value is formatted. A culture-specific decimal separator could break parsing on the receiving end.

Other generated models probably use the same `< 1` pattern on amount fields and need the same fix. A test should check four cases: negative and fractional amounts appear in the URL, zero is omitted, and positive whole amounts still appear.